The loan-shark review flow in the phone SMS web state still tracks a "purpose" choice, both a committed value and a pending one, though the review no longer asks for a purpose. Drop that leftover purpose data so the state holds only the fields the review actually uses, like tier and agreement.

State_Web_PhoneSMS holds the loan-shark review data: a review token, the tier, the agreed flag, and a pending (transitional) copy of the tier. Two of these concern purpose: LoanSharkPurpose and the transitional LoanSharkPendingPurpose. Unlike the tier and agreed flag, which have private setters and so probably change only through reducer actions, both purpose fields have public setters, so any code can write them. Since the purpose step is going away, these fields become dead state that could drift or confuse whoever reads the review data.

I'll delete both properties outright rather than leave them unused or deprecated. The tier, agreed, token and pending-tier fields stay as they are. Any reducers, actions, UI bindings or serialization that read or write either purpose field still need a look so nothing breaks at compile time or silently loses data. A test should check that the review can go through tier selection and agreement with no purpose step.